The viewport node's Render method is hard to read. Its parameter is called `state`, though it is a RenderTraversal. The target's viewport is held in a variable called `before`, even though that same object is resized and then restored after the child renders. Please rename these so the names say what they hold. Behaviour must stay exactly the same.

Render takes a RenderTraversal named `state` and reads its DefaultRenderTarget. It captures the target's Viewport in a local called `before` and copies the current bounds into `beforeDimensions`. Then it calls BatchUpdate on that same object according to m_mode: full, custom X/Y/Width/Height, left half or right half. It renders m_child and finally calls BatchUpdate again with the saved bounds. The name `before` suggests a snapshot, but it is the live viewport being mutated. The real snapshot is `beforeDimensions`. I'll rename the local to `viewport` so the object and the saved box are clearly different. I'll rename the parameter to `traversal` to match its type, and m_child.Render gets the same argument under the new name.

This is a pure rename inside one method. The switch cases, the restore from beforeDimensions and the `return true` keep their logic. The parameter name matters only to callers that pass it by name, and that probably nothing does, but I should still check for any named-argument calls to Render. No test changes should be needed. If there is coverage, it should still show that the viewport returns to its original bounds after the child renders, whatever the mode.